The older income statements (frmReportPL, frmReportPLComparative, frmReportBudgetComparativeIncomeStatement) read group fields that the current group type no longer offers, so they do not build. They need to compile and run against the current group data again, even if they end up showing no sub-groups.

The group type currently exposes subGroup, headerAccount, totalAccount and consolidateThru, plus activityType and headerType. The older statements instead ask for isSubGroup, startRange, endRange, RANGE_END, SUB_GROUP_NUMBER, accountTypeBlockID, accountGroup, isHeader and isTotal. I'd rather not rewrite three report forms, so I'm adding read-only aliases for the names that map onto stored fields. The section a sub-group belongs to and its header and total marks aren't in the group table, so I'll make those plain settable properties left at their defaults. I'm putting that in the doc comment, because it means these statements show no sub-groups. The ranges come back as float, matching the account fields.

The posting and comparative row types need the same sort of aliases for these forms, and I'm adding those alongside. The forms themselves probably need a check that they accept the defaults. A test should confirm that startRange, endRange and RANGE_END give back the header, total and consolidate-through accounts, that isSubGroup follows subGroup, and that a freshly loaded group has isHeader and isTotal false, SUB_GROUP_NUMBER 0 and an empty accountGroup.